The warehouse balance sync still runs through a helper in the external LicenceTalleno library. It should run the project's own warehouse balance update instead. The project should build cleanly and run this sync under tests, with only one guard against overlapping runs.

Right now the sync method sets isWareHouseBalanceBusy, then inside Task.Run awaits RPAAutomations.AddAndSubItemsWarehouseMethod(). That is the only reason this file imports LicenceTalleno.Restapi. The same busy flag is also declared in this file, and probably in another part of the partial class GalaxySynchronisation. Two declarations of one field across partial files will not compile. I'll have the job await UpdateWareHouseBalanceAsync(), drop the import, and keep a single declaration of the flag. Several other files also need unused LicenceTalleno and other imports trimmed. Where a class named TalriRel makes TalriRel.Connections ambiguous, those references need a global:: prefix.

The guard logic itself should not change. The flag is set before the background work starts. It is cleared on every exit path, failures included, because callers cannot await the method. A test with the databases pointed at a closed port should pin down two things. A call made while a run is busy returns at once, and the flag goes back to false after the failed run.